Renaming a category currently checks the new name against the wrong set of names. Some valid names are rejected, or a name that duplicates a sibling is allowed. A name should be refused only if another category at the same level of the tree already uses it. The renamed category's own current name should not count.

Before the rename dialog opens, the handler builds `forbiddenNames` by calling `getForbiddenNames(selectedCategory.UINameIntelligent)`. I still need to check what that helper actually collects. The problem is that it works from the category object and its display name, not from where the node sits in `categoriesTreeView`. That means the list may not match the node's real siblings. It may also wrongly include or drop the node's own name, in which case keeping the current name or changing only its case is mishandled.

The tree already holds exactly the scope I need, so I'll build the list right here from it. I take `node.ParentNode.Nodes`, or `categoriesTreeView.Nodes` when the node is a root, drop the node itself by reference, and read column 0 of each remaining node as its name. This assumes column 0 shows the same text that `EditNameForm` compares against. Root nodes use a fixed root caption, which is worth checking. The old helper may now be unused. A test should confirm that a duplicate sibling name is rejected, that the node's unchanged name is accepted, and that the same name under a different parent is allowed.